The routine that copies one row of the data matrix into its structure entry is full of explicit (double) casts on every read of MatrizdeDados. Elsewhere in the project the same matrix is read straight into double variables with no cast, so these casts look redundant and make this block noisy and inconsistent with the rest of the code. I want this routine cleaned up so it reads the matrix the same way the other code does. Behaviour must stay exactly the same: the same columns go to the same properties, under the same conditions.

The routine first checks that linhaMatriz is within ListaEstruturas. It then reads several groups of values from MatrizdeDados. Columns 21 to 24 are the chord values and 17 to 20 are the elevations of the four feet. Columns 29 to 32 are the real AFLs, and 33 and 34 are progT and angT. Column 12 is the mid-slope support and the GlobaisSecoes.IndicePC column is secaoPesPE. If the mid-slope value is non-zero, it fills the ME/MD fields, DH, CTA, CTC, LargA and LargC. If secaoPesPE is non-zero, it fills the full set of piece, AFL, elevation and width properties. Every one of these reads is wrapped in (double).

The casts do nothing useful. Other routines in the project assign the matrix straight to double with no cast, for example the reads of columns 6 to 10 and 8. So each element is already usable as a double, very probably because the matrix is declared as a double array. I will confirm that declaration before editing. The casts are leftovers that make this block read as if the matrix held objects or some other type. Anyone reading it could think a boxing or narrowing conversion happens here, and none does.

I will simply drop the casts and keep every index, target and condition as it is. I considered two larger options. One is to pull the repeated ListaEstruturas[linhaMatriz] access into a local. The other is to put names on the magic column numbers. Both would help readability, but they widen the change and make it harder to see that nothing moved. The goal here is a cast-only cleanup that matches how the matrix is read elsewhere. The nearby renames in other routines, such as xEstacao/yEstacao, xVante/yVante, cotaA to cotaD and AFLMINIMO, are in the same spirit: clarity with no change in behaviour.

The one place that needs care is the two var declarations, apoioMeioEncosta and secaoPesPE. With the cast they are certainly double. Without it, they take the element type of the matrix. If that type is double, nothing changes, and the != 0 tests behave the same. If it turned out to be some other numeric type, the inferred type would change. That is why I want to check the declaration first and not assume it. The double-typed locals and the property assignments need an implicit conversion to double, and the previous code compiling with an explicit cast does not show that one exists. The MatrizTextos read for PeRef is a string and has no cast, so it stays as it is.

Nothing else has to change for this to work. I will still search for other (double)MatrizdeDados reads elsewhere, so the cleanup is consistent and not left half done. The call sites do not care either way.

A test should pin down that behaviour is identical. It should fill a row with distinct values in each column and run the routine three ways: with the mid-slope column non-zero, with the IndicePC column non-zero, and with both zero. It should then check that each property of ListaEstruturas[linhaMatriz] gets the value from the expected column, and that nothing is written when a condition is false. A row index outside the list should leave everything untouched.